The Pro's Bird Curve and Bird Scale Setting screens test the scale mode by names such as BOTH, FEMALE_SERIES, FemaleMixed and MaleMixed. Today these names carry values of their own that no scale mode ever has, so the screens pick the wrong weight columns or range rows. Each should mean the mode it stands for. Every other member must keep its numeric value, and Mono must print the same names for values 0–4 as before.

Right now, in ScaleMode, BOTH, EightScalesMixed, FEMALE_SERIES, FemaleMixed and MaleMixed are plain auto-numbered members in the alphabetical run after BirdScales. Bird Curve treats the sexed and mixed modes alike and shows both weight columns. Bird Scale Setting shows a female's or a male's range rows alone. A comparison against a value that matches no real mode never succeeds. My fix is to make these names aliases: BOTH of SEXED, FEMALE_SERIES of MIXED, FemaleMixed of FEMALE, MaleMixed of MALE. I will not rewrite each screen's comparisons. The same alias approach fits DataDirection and PP_ProductionType.

Taking these members out of the numbered run would shift everything after them. So I pin EightScalesMixed to 9, FourScalesSexed to 14 and OneScaleSexed to 17, the values they hold today. The others then count on from those. Declaration order matters too, because Mono's choice of name for a shared value seems to depend on it. So I place the new aliases and move ScaleMale and FemaleMale to the end, keeping TOTAL_MF where it is. That way values 0–4 should still print as before. Tests should check each alias against its target, confirm the surrounding members keep their old numbers, and compare ToString for 0–4 under Mono.